The Excel report settings dialog does not build. Its designer wires a Cancel button handler that the form does not define, the progress callback type the form uses is not declared anywhere, and the report worker relies on cell-writing and close-from-worker helpers that do not exist. A report can also only be produced by going through the save-file dialog, so nothing can generate it for a known path. I want the dialog to compile, Cancel to close it, template cells filled as real numbers or as text, and a way to produce the report for a given file name.

Today the create-report button handler does everything inline. It validates the fields, runs the save dialog, remembers the folder in the ini file, copies the five site text boxes into fields, and converts the four electrical boxes with Convert.ToSingle. It then starts TheadFunOpenXML on a background thread. The form keeps a funHandle field, but this form declares no funHandle type. The designer hooks btnCancel_Click, which does not exist either. The worker probably needs a cell writer and a way to close the form from its own thread, and neither exists yet.

I am moving everything after the save dialog into a public method that takes the file name. The handler then passes savedialog.FileName to it. The method sets strSaveFileName itself, so it works without the dialog. The handler's earlier lines may already assign that field, and assigning it again from the argument does no harm. I am not fixing the Convert.ToSingle issue in this pass. The comment still says non-numeric text throws, and now it names btnCreateReport_Click as the place with the empty-only check. The background-thread setting stays as it is.

For compilation I am declaring funHandle(int) and an OnClose delegate privately inside this form. The other forms also declare their own private funHandle, so nothing is shared. btnCancel_Click and DoClose both just call Close(). DoClose has the right shape for an OnClose delegate that the worker can Invoke. That call site needs a look, because Close must run on the UI thread. The other forms now set myHandle before posting ShowProgressBar. This form's worker probably needs the same ordering, so I will check TheadFunOpenXML for it.

The cell writer takes a worksheet part, a column letter, a row number, the text and a kind flag. It finds or creates the Row. A new row goes before the first row with a higher RowIndex, or at the end if none is higher, so the rows stay ordered. It then finds or creates the Cell the same way. References are ordered by length first and then ordinally, so "B5" sorts before "AA5". A plain string comparison would put "AA5" before "B5", and Excel rejects out-of-order cells. A kind of 1 writes a Number cell only when the text parses as a double under the invariant culture and is finite. "NaN" and "Infinity" parse, but they would make a broken numeric cell, so they are stored as strings instead. The invariant parse matches the invariant culture the worker threads already set. Everything else goes to the shared string table. An existing equal item is reused by its index, and otherwise a new item is appended. I need System.Linq for this.

The writer assumes the workbook already has a SharedStringTablePart. That probably holds for the template, but the template still needs a look. NumberStyles.Float accepts leading and trailing whitespace, and the cell value is the raw text. So text with padding would be stored padded, and I should check whether any caller can pass that. The linear search over shared strings is fine at report size.

A test should open a minimal workbook and write cells out of order: a later row before an earlier one, and "AA3" before "B3". It should then assert that the row and cell order is what Excel expects. It should check that "12.5" with kind 1 becomes a Number cell, while "NaN" or kind 0 becomes a SharedString. It should check that the same text written twice reuses one table item. Finally, calling the file-name method with a temp path should produce a workbook without the dialog appearing.